The Help menu only offers its existing entries, so a user who wants to register the program has no way to reach the registration form from the main window. Separately, the FAA document lookup still maps a selection to "certification_operation.pdf", a document that should no longer be offered. The airworthiness certification document should take its place in the numbering. Opening these documents should launch them in the PDF viewer rather than relying on how the file is started.

The Help menu on frmParent is menuItem12. It holds menuItem13 at index 0 and menuItem14 ("About") at index 1, so there is no entry for registration. I will add a third item, menuItem2, at Index 2 labelled "Register", and hook its Click to showUnlockForm. The name menuItem2 is unused in this form, so declaring it, constructing it in InitializeComponent and appending it to menuItem12's MenuItems keeps the designer layout consistent. showUnlockForm has to exist with the EventHandler signature. I still need to check that it does, and that it opens the form I expect, before building.

In the FAA document switch, case 6 currently returns "certification_operation.pdf" and case 7 returns "airworthines_certification.pdf". That document is being dropped, so I am removing case 6 and renumbering airworthiness to 6, with a comment in the same style as the other cases. I am renumbering rather than leaving a gap because the selector index probably comes from a list or menu of documents elsewhere. That list has to lose the same entry, or every later selection would open the wrong file. I need to confirm where the index originates and update it in step. The misspelled file names stay as they are, since they must match the files actually on disk.

The launcher in the other file now starts acroPath with the quoted document path as its argument, so paths containing spaces survive. A test should check that Help→Register opens the form, and that selection 6 opens the airworthiness PDF. It should also check that no selection still resolves to the removed document.